The server class and its per-session message handler spell the receive-side log writer as "Recieve" throughout: the field in the server, the field in the handler, the comment about the session factory, and the uses in startup, shutdown and message handling. The misspelling makes the code harder to search and read next to the correctly spelled send-side writer. I'd like the identifier spelled correctly everywhere in this file. Nothing else should change. The log file written on disk must keep its current name so existing log paths and any tooling that reads them keep working.

Right now the server holds two optional StreamWriter fields, swSend and swRecieve. Both are created only when the log path names an existing directory. They are closed in Stop if they are non-null. swRecieve is also captured by the factory lambda passed to AddWebSocketService for "/Echo". The Echo handler stores its own swRecieve field and, in OnMessage, writes each incoming message under a lock on that writer before calling the "OnMessage" callback. The only thing wrong is the spelling. It appears in two private fields, in one comment, and in every place those fields are read.

The fix is a plain rename to swReceive in both classes, with the comment updated to match. Both fields are private, and the Echo constructor parameter is simply named sw, so nothing outside this file should depend on the old name. Still, I want to search the project for "swRecieve" to confirm it appears nowhere else. One tempting follow-on would be to also fix the literal "recieve.log" passed to Path.Combine. I'm leaving it alone on purpose. That string is the on-disk file name, and changing it would quietly split logs across two files for anyone tailing or collecting the old one. Renaming the file would be a behaviour change that belongs in its own decision.

Since this is only a rename, behaviour should stay the same. That includes the existing quirk that the factory reads the field when each session opens, so sessions see whatever writer exists at that moment. The null checks, the lock, and the close in Stop all carry over. A test should check that the build is clean, that a message received with logging enabled still lands in recieve.log, and that with logging disabled OnMessage still runs without touching a writer.